The fan-control speed list sometimes comes out wrong after the motherboard tables are built. It can hold the 100/75/50/25 entries twice, or end up damaged, and the result varies from run to run. The list should always hold exactly those four entries, once and in that order, so that the positions passed to setFanControl keep lining up with the list.

The constructor builds tables with Parallel.For over ids 0 to 0x3c, and each worker calls buildTable(i). The branch that ends at case 0x36 appends "100", "75", "50" and "25" to csFanCtl. Ids 0x35 and 0x36 probably both reach that branch, so two workers can append to the same List<string> at once. That gives eight entries in the best case. Because List.Add is not thread-safe, it can also give lost items, out-of-order items or an exception. The comment above the loop also claims that each id fills only its own lists, which is not true for csFanCtl.

I could drop one of the case labels, or build these ids outside the parallel loop. But I don't know what else 0x35 drives. So I'll lock on csFanCtl and fill it only when Count is 0. Whichever worker arrives first fills it, and the other does nothing. Readers run only after Parallel.For returns, so they don't need the lock. I'll also correct the comment above the loop. A test should build the board several times and assert that csFanCtl is exactly ["100","75","50","25"].